Calls to the game's managers are spelled out through the generic singleton base, e.g. TMonoSingleton<GameManager>.Instance, sometimes with the full PelbeLor.Library.Unity namespace on top. This is noisy, inconsistent across files and hard to read in the result screens and elsewhere. Access should read simply as GameManager.Instance, with no change in behaviour.

In UIFail, Close and the retry and back-stage handlers reach GameManager through TMonoSingleton<GameManager>.Instance. GameManager probably derives from TMonoSingleton<GameManager>, the way UIManager and UserManager do. If so, the static Instance is inherited and GameManager.Instance resolves to the same object. I'm changing only the access syntax. The isAdWait early returns, the Close calls, DeleteStage, DeleteDieEffect, ChangeState(kWait), Restart and Stop all stay as they are, in the same order. I still need to confirm that GameManager really inherits that base, or this won't compile.

The same cleanup goes through UIClear, UIManager, the ad manager, Shadow, the back-press handler, the Create() calls at manager initialisation and UserManager's GameServiceManager calls. That keeps the codebase consistent. For Create() this only works if it is a public static on the base, which I expect but should check.

No behaviour changes, so the check is a clean compile plus a quick pass through the fail screen. Retry and back should be ignored while an interstitial sets isAdWait, and should act normally once it clears.